The activation client sorts each reply from the sales site into an outcome, but its outcome names are not the ones the sales site itself uses when it answers a licence fetch. The platform side speaks of a fetch that is ok, pending, stopped (moved or turned off) or refused. The install side calls the same situations activated, taken, rejected or no-server. The two ends should share one vocabulary, so that code, comments and log reading match across both halves of the product. No reply should change meaning.

Today `LicenseActivationClient` turns the site's answer into an `ActivationReply`. It polls while the answer is 202 and the deadline has not passed. A 200 whose body is an object with a non-empty "license" string becomes `Activated` and carries the content. A 409 becomes `Taken`. Any other 4xx except 408 and 429 becomes `Rejected`. Everything else becomes `NoServer`, with a warning logged. That covers 408, 429, every 5xx, a 200 without a usable licence, and a 202 after the deadline, which gets the still-preparing message. An `HttpRequestException` or `TaskCanceledException` that is not the caller's own cancellation also becomes `NoServer`, with the check-your-connection message.

The platform side now names its fetch results `Ok`, `Pending`, `Stopped` and `Refused`. It describes `Stopped` as a code that was moved or turned off. I want the install-side `ActivationOutcome` to use the same words: `Activated` becomes `Ok`, `Taken` becomes `Stopped`, `Rejected` becomes `Refused`. `NoServer` becomes `Unreachable`, because the site may well be up and merely answering 5xx or 429, so the old name was misleading. I am only renaming. Adding a `Pending` outcome here would change behaviour, since a 202 is polled and a late one already folds into the unreachable case with its own message. Remapping 409 or the transient codes is also out of scope.

Every mapping stays put: the status checks, the 408/429 exclusion, the Persian messages and the log lines. The comments that name outcomes need the new names too, so they keep describing the code: the late 202, the 200 without a licence, and the transient-codes note. The enum declaration itself has to change. So does every place that switches on or compares `ActivationOutcome`, probably the activation endpoint or the UI that picks a message or status per outcome. Those still need a look so nothing is left on an old name. The compiler should catch most of them.

Tests should pin the status-to-outcome table under the new names. A 200 with a licence gives `Ok`. A 409 gives `Stopped`. A 400 or 404 gives `Refused`. A 408, 429 or 500 gives `Unreachable`. So does a 200 with an empty or missing "license". A 202 past the deadline gives `Unreachable` with the preparing message, and a network exception gives `Unreachable` with the connection message.